The level-select and walkthrough UI scripts have accumulated small readability problems. They use throwaway locals that only forward a value, like the scene name passed to SetBackgroundImage. They name boolean arguments inconsistently from one call to the next. They also use vague temporaries: the tile carousel calls the tile it rotates out "leftPrefab" even when it leaves on the right. Please tidy this file in line with the matching cleanup in the sibling UI scripts. Behaviour must stay exactly the same.

This controller fills the walkthrough tile in two branches. For a normal level it copies gameLevelInfo.LevelSceneName into a local, szSceneName, and passes that to walkUIController.SetBackgroundImage. The secret room passes the literal "SecretRoom". Both calls name the boolean with bSizeAsInPrefab: true. The local adds nothing, so I pass LevelSceneName directly. I also drop the named argument so the calls read like the matching one in the level controller, which already passes a plain true. The arguments are the same in both forms, so the call does not change.

The second spot is the end of the slide animation, when isMove is cleared and prefabLevelList is rotated. When moving left, element 0 leaves. The others shift down, the spare additionalLevelPrefab goes into the last slot, and the outgoing tile becomes the new spare. Moving right mirrors this: the last element leaves and the spare goes into slot 0. The temporary is called leftPrefab in both branches. That reads as "the left tile", which is wrong in the right-moving branch. It means "the tile that left". I rename it to outgoingPrefab, which matches the existing comment about "the outgoing tile" and the rename in the sibling controller, where it was tempObject.

I considered pulling the rotation into a shared helper, since both controllers repeat it. I'm keeping this pass to renames and inlining so nothing else can change. The loop bounds, the index order and the slot snapping stay as they are. A test should check that after moving left and after moving right, prefabLevelList and additionalLevelPrefab hold the same objects in the same order as before. It should also check that the background gets the level scene name, or "SecretRoom" for the secret room.